On the survey route coordinates tab, leaving the X, Y or Z box saves the whole tab at once. The node's coordinates should go through a proper view model for the node being shown instead. A typed value should still be taken in when the user leaves the box, and nodes that are not survey routes should get no such model.

Right now each lost-focus handler for NodeXTxtBox, NodeYTxtBox and NodeZTxtBox calls Save() directly. That means the view itself pushes values through on every focus change, with no model in between holding the node's X, Y and Z. I want the boxes bound to a SurveyRouteCoordinatesPropsVM. I build it in an Initialize override after base.Initialize, from the INode, and pass the view along. If the visual object is not an INode, DataContext becomes null, so the bindings have nothing to write to. The lost-focus handlers then only call ReadSelectedValueFromText on their box. That hands the typed text to the bound value, and the view model decides when to persist.

The view model and the XAML bindings change alongside this. The item-code check (9674 or 9675) probably moves to the new IsSurveyRouteOrCopy extension. A test should show three things. Typing a value and leaving the box updates the node's coordinate through the view model. Initializing with a non-node object leaves DataContext null. Re-initializing with a different node replaces the view model.